In the training experience calculation, the loop over the trainer serials holds each consumed card in a local named `cardData2`. It sits right next to `cardData`, which is the card being trained, and the two are easy to confuse. The attribute check and the `CalcSkillLevelRate` call use both, so a swap would quietly produce wrong exp or skill rates. The consumed card's variable should have a name that says what it is. The calculation must stay exactly as it is today.

Inside the loop over `trainerSerials`, for each serial above 0, the code gets a card from `WorkDataManager` and stores it in `cardData2`. It uses that card in several places. Its `exp` and `GetBaseExp()` decide whether the card gives half its exp rounded up or its base exp. Its attribute is compared with `cardData` for the 1.2 multiplier. Its rarity updates `_trainingData.maxRarity`. It is also the second argument to `CalcSkillLevelRate(cardData, cardData2)`. Nothing is wrong with the arithmetic. The problem is that `cardData` and `cardData2` differ by one character, so a reader cannot tell which is the target card and which is the card being consumed.

I'll rename the local to `trainerCardData`, which matches the `trainerSerials` array it comes from. I'm leaving `cardData` as it is because it is probably used outside this loop, so renaming it would touch much more of the file. The new name describes the role of the consumed card, which fixes the confusion where it actually happens. Every use of the local has to change together: the exp threshold, the `Mathf.Ceil` branch, the base-exp fallback, the attribute comparison, `GetRarity`, and the `CalcSkillLevelRate` argument. I also need to make sure the argument order in that call stays (target, trainer).

Behaviour must not change. A test should pin down the cases in the existing comment: exp 300 with base 100 gives 150, and a matching attribute raises that to 180. It should also check that a serial of 0 or below is skipped, that `maxRarity` tracks the highest rarity, and that `skillLevelUpRate` is capped at 100 once its rounded-up value reaches 100.